Transactions in this SQL Server data access class don't work. Commands issued after BeginTransaction run on fresh connections rather than the transaction's own. Commit and rollback leave the old transaction in place, so a second transaction can't be started. Stored procedure parameter discovery doesn't take part in the transaction. Separately, ExecuteReader hands back a reader whose connection is already closed. I want every command between begin and commit or rollback to run in one transaction. Ending it should release its connection, and returned readers should be readable until the caller closes them.

Today `GetConnection` builds a new `SqlConnection` from `ConnString` on every call, and every Execute method closes and disposes that connection in its finally block through `ConnectionClose`. `BeginTransaction` calls `BeginTransaction` on `t_cn`, a field that is supposed to be left pointing at whatever connection last carried a transactional command. So the transaction and the commands that follow don't share a connection. Each command sets `comm.Transaction = m_Trans` while running on a different, freshly opened connection, and the command rejects that. On top of that, `CommitTransaction` and `RollbackTransaction` never clear `m_Trans`. After the first transaction ends, `BeginTransaction` silently does nothing forever.

The root cause is that nothing owns the transaction's connection. I want `BeginTransaction` to create and open a connection, store it in `t_cn`, and start the transaction on it. While `m_Trans` is set, `GetConnection` should return that same connection instead of a new one. That way the existing Execute methods keep their shape and simply receive the transactional connection. The alternative would be threading `t_cn` explicitly through every Execute method, but that touches far more code for the same result. `ConnectionClose` also has to stop closing the connection while it carries the active transaction. A reference check against `t_cn` while `m_Trans` is non-null keeps every finally block unchanged. Commit and rollback then do the real release: in a finally, they null `m_Trans`, close `t_cn` and null it. This way a failed commit or rollback still leaves the object ready for a new transaction. Clearing `m_Trans` before calling `ConnectionClose` matters, otherwise the new guard would refuse to close it.

Because `GetConnection` can now return an already open connection, the one method that calls `conn.Open()` unconditionally would throw inside a transaction. It needs the same state check the other methods use.

`ExecuteReader` is broken independently. It returns the reader from inside the try, and the finally closes the connection before the caller reads anything. I'll have it remember the reader and close the connection in the finally only if no reader was produced. Outside a transaction, the reader should use `CommandBehavior.CloseConnection`, so closing the reader releases the connection. Inside a transaction it must use `Default`, because closing the reader must not take down the transaction's connection. Both `ExecuteReader` overloads need this.

Stored procedure parameter discovery issues its own `SqlCommand` on the caller's connection. On a connection with a pending transaction, that command has to carry the transaction too. So `GetSpParameterSet` and `DiscoverSpParameterSet` should accept the transaction and pass it to the `SqlCommand` constructor, and both callers should pass `m_Trans`. The unused `params object[] parameterValues` on `DiscoverSpParameterSet` goes away in favour of the transaction argument. Its doc comment should be updated to match. The parameter cache keeps its current behaviour. The cached templates hold no connection state, so discovering them inside a transaction is probably harmless, but I'll double-check the key computation.

Tests should cover the following. Two non-query commands between begin and rollback leave no rows behind, and the same with commit persists them. After commit or rollback, a second `BeginTransaction` actually starts a new transaction. A reader returned outside a transaction can be fully read, and its connection is closed once the reader is closed. A reader returned inside a transaction does not close the transaction's connection when it is closed. A positional-value stored procedure call whose parameters are not yet cached works inside a transaction.